The background-worker methods that queue and update messages in the phone form have garbled names, UpdatsytaNor and EnqueusytaNor. The letter, SMS, MMS and fax forms have the same garbled names. They are hard to read and to search for. They should read as plain English verbs, consistent with SendMessage, in every form.

In the phone form, the DoWork switch on _currentTask sends PhoneBackgroundWorkerTasks.Enqueue to EnqueusytaNor and PhoneBackgroundWorkerTasks.Update to UpdatsytaNor. Send goes to a properly named method. Both problem methods return a bool Done that becomes e.Result. Their names look like a word fragment fused with a project name. It is unclear how that happened. The letter, SMS, MMS and fax forms have the same pair and the same switch. The spedition worker has a matching DeletsytaNor. Renaming the phone form alone would leave the forms inconsistent, so I rename all of them together: EnqueueMessage, UpdateMessage and DeleteMessage. These names follow the existing SendMessage convention.

The methods keep their bodies and signatures, so behaviour stays the same. Besides the declarations, the DoWork call sites have to change. So do the region labels and the doc comments that mention the old names, such as the fax form's "Unlike EnqueusytaNor" comment. I still need to check the whole solution for any other references, including reflection or string lookups. The compiler is the main check. Existing tests of the enqueue and update paths should pass unchanged, and that confirms the dispatch still reaches the same methods.